The history grid's time column comes up without values: it shows its localized header but no effective times, while the tag and unit columns beside it fill in. Users need the effective time of each history row to read the history, so the column should show it under the same localized header and stay read-only.

Today gridViewHistory.TableDescriptor.Columns.Add is given only the localized header from BELLATORHeaderText.GetHeaderString("SID_TIME"). That string probably serves as both the column's name and the field it maps to. The localized header text is not the name of the record's time field, so the column probably binds to nothing and stays empty. Any language where the header differs from the field name would show the same gap.

I will keep the header string as the column name and pass "EffectiveTime" as the separate mapping name in the same Add call. I keep the name because the next statement looks up the column through Columns[...] with that same header string to set AnyRecordFieldCell.ReadOnly, and that lookup has to go on working. I also prefer this to renaming the header, which would break localization. It still needs a look whether the bound rows really expose a field called EffectiveTime. A test should check that history rows show their effective time under the localized header, and that the cell cannot be edited.